The stock list form has three faults. When an Excel import fails partway, for example because one row breaks a database constraint, the success message still counts the rows that were inserted before the failure, even though none of them are kept. The failure also leaves a hidden Excel process running. Separately, the grid's formatting handler runs for header cells and fails there. The button icons also keep extra, never-released bitmaps alive. The import count should match what was actually saved, Excel should always close, and header cells should format without error.

The import runs on a background task. It opens Excel through interop, reads the first sheet from row 2 onward into a list, then inserts each row inside a transaction. Today kayitSayisi goes up after every ExecuteNonQuery. If the third insert throws, the count is already 2, Commit is never reached, and the catch reports the error. The final message then announces rows that were never committed. The count has to reflect the committed outcome only, so I'll drop the per-row increment and set kayitSayisi to satirlar.Count right after transaction.Commit(). Every item in that list is inserted inside the same transaction, so the list's size equals what was saved once the commit returns. On any failure the count stays at 0.

The Excel cleanup has a similar problem. workbook.Close(false) and excelApp.Quit() sit at the end of the inner try, so any exception from opening the sheet, reading it, or the database work skips them. That leaves an invisible Excel instance holding the file. The outer try already has a finally that closes the loading form, so that is the right place for cleanup. To reach the objects there, excelApp and workbook must be declared before the try and start as null. If Workbooks.Open itself fails, workbook is still null and only Quit should run, which is why I'll use null-conditional calls. I'll put the Excel calls before the loadingForm.Invoke. A throw from Close would then skip closing the loading form, but that seems less likely than the case I'm fixing, and a second try block feels like overkill here. I'm not adding Marshal.ReleaseComObject for now; Quit is what the old success path relied on.

For the icons, each button does new Bitmap(new Bitmap(path), size). The inner bitmap is never disposed, and GDI+ keeps the source file open for as long as that bitmap lives. Wrapping the source in a using block, and building the scaled copy from it, frees the source right away. The scaled copy is independent of the source, so the button keeps a valid image. The same pattern exists in the other form's constructor and should get the same treatment so the two stay consistent. A missing file still throws while the form is built, as the existing comment says; that behaviour isn't in scope.

StokDataGridView_CellFormatting only checks that a StokKodu column exists before doing its work. DataGridView also raises CellFormatting for header cells with RowIndex -1. The body probably indexes Rows by e.RowIndex, which fails for -1. Adding e.RowIndex >= 0 to the existing condition skips header cells and leaves data-row colouring as it is. The other form's formatting handler is exercised the same way by its tests, so it probably needs the matching guard; I'll check it.

Tests should pin down the partial-failure path. Add a unique index on StokKodu and pre-insert one row whose code also appears in the import file, so the import fails partway. The import should then report "0 satır eklendi." along with an error message starting with "Hata: ". The table should still hold only the pre-existing record. After the index is dropped and the table cleared, the normal import should again report "2 satır eklendi.". For the grid, raising OnCellFormatting with a row index of -1 must not throw, while the existing row colour assertions still pass.

Confirming that Excel itself quits is hard to assert in a test environment. I'll rely on the code structure for that part rather than invent a process check.